The spline-to-mesh generator has redundant float casts in its sampling-parameter and UV calculations that make simple arithmetic harder to read. It should be tidied to match the readability cleanup happening across the scripts, with the generated mesh exactly the same.

The sampling loop computes the spline parameter x as `(float)i / ((float)samples - 1f)`. The `1f` literal already makes the denominator a float, so `i` is promoted anyway and both casts add nothing. The UV loop casts `(points[i].x - xmin)` to float, but `points[i].x` is a Vector3 component, so that difference is already a float. Neither cast changes any value. They only add noise to lines whose comments already explain the intent: 0 to 1 inclusive over `samples`, and u running from `xmin` to `xmax`.

I will drop the casts and leave the arithmetic as it is. I won't reorder or restructure the expressions, because that could change float rounding. Integer division is the real risk here: the parameter has to stay float, and the `1f` literal keeps it that way. A test should pin down that the spline parameters, collider points, vertices and UVs for a given spline and `samples` come out bit-identical to before, including the endpoints 0 and 1.